The device table in the terminal dataset (URZADZENIA) has no place for a meter's own number. Its POZYCJA column is typed as an integer, but position values are text. Devices loaded onto the terminal therefore lose the meter number, and any position that is not a plain number cannot be stored. The device table and its typed row should carry the meter number as a nullable text field. They should also hold the position as text, so route data round-trips without loss.

Right now DeviceDataTable declares its columns in a fixed order: ID through UWAGI, then POZYCJA as int, then ODCZYTANY, BŁĘDNY_ODCZYT and POMINIĘTY. DeviceRow exposes POZYCJA as an int with an IsPOZYCJANull check. There is no column at all for the meter number. The cause is plain: the schema was modelled with the wrong type for position and without the meter-number field. So I need a NR_MIERNIKA string column and POZYCJA switched to string. I could keep POZYCJA as int and add a separate text column, but that would leave two sources for one value. Changing the type is cleaner.

I'll place NR_MIERNIKA right after UWAGI in the column list, and give DeviceRow a NR_MIERNIKA string property with an IsNR_MIERNIKANull check, matching the UWAGI pattern. Both fields can be null, so callers should test the Is…Null methods before reading them. Since the table is built from a positional name/type list, the name and type pairs have to stay aligned, or every later column shifts.

Anything that reads or writes DeviceRow.POZYCJA as an int will no longer compile or will behave differently. That includes sorting by position, export and import code, and the MeasurementPoint model built from device rows. All of it still needs a look, and numeric sorting probably needs an explicit parse or ordinal comparison. A test should create a device row, set NR_MIERNIKA and a non-numeric POZYCJA, read both back, and confirm the null checks report true on a fresh row.